Two UI tests in FolderTests create a folder at the root by repeating the same five steps: start an add, wait for the edit screen, set the name, save, then wait for the folder to show up. The duplication makes the tests harder to read, and any change to the add-folder flow has to be made in two places. I want that flow written once and shared by both tests, with each test's behaviour unchanged.

Right now, both A_folder_is_created_renamed_opened_in_the_web_app_and_deleted and the Scanners test inline the same sequence. Each calls root.FolderAddCommand() and waits for HomeContent to become a FolderEditViewModel. Then it sets FolderName, executes SaveCommand, and reassigns root from the existing Folder(name) helper. That helper waits for a non-busy FolderViewModel whose Items contain the name. The only difference between the two copies is the string, "Printers" or "Scanners". Because the flow is identical, a private static async helper next to Folder fits well. It would take the current FolderViewModel and a name, and return the refreshed view model, so callers keep their "root = await …" shape.

I return the new FolderViewModel instead of mutating anything, because the original flow replaces root with the freshly loaded instance. The test then reads Items from that instance. Passing the folder in keeps the helper honest about which view model issues the command, even though only root is used today. The wait messages stay the same ("the new folder" and the name), so timeout failures still read the same. I won't fold the follow-up NavigateToFolderCommand step into the helper, because only one test does it. Nothing outside this test class should need to change. The existing tests cover the refactor, and they should pass unchanged for both folder names.